Two methods that lock on the pending-changes list hold that list in local variables with unhelpful names: one is called `list2` and the other `values`. The names make the reader think the variable is data being processed, when it is only the lock object. The locals should have descriptive names that say what they are for, with no change in behaviour.

Both spots copy `this.pendingChanges` into a local, pass that local to `Monitor.Enter` with a `lockTaken` flag, and release it in `finally` with `Monitor.Exit` only if `lockTaken` is set. In the refresh-loop cleanup the local is `list2`, and the body only clears `isRefreshing`. In the method that re-enters the lock that OnValueChanged already holds, it is `values`, and the body loops over `changes`. The name `values` is the bigger problem there: it sits right next to the `changes` loop, so it looks like the collection being iterated rather than the monitor object. I'll rename both locals to `pendingChangesLock` so each block says plainly that it takes the pending-changes lock.

I could swap the whole pattern for a `lock (this.pendingChanges)` statement, which compiles to much the same thing. That would be a wider edit than a naming cleanup, though, and the existing comment about reentrancy talks about `Monitor.Enter` directly. Keeping the explicit form means that comment stays accurate. The two locals live in separate methods, so giving them the same name causes no clash. This is a pure rename, so no new test is needed, and the existing tests for the refresh loop and value-change handling should still pass unchanged.